When a tray icon is disposed, its hidden window's class stays registered for the rest of the process. A later tray icon then reuses that stale class and keeps the old window procedure. Disposing a tray icon should leave nothing registered, so a new tray icon gets its own procedure.

The TrayIcon constructor calls RegisterClassEx and treats error 1410, ERROR_CLASS_ALREADY_EXISTS, as success. Its comment says the class is deliberately reused when an earlier TrayIcon left it registered. Dispose destroys the icon and the window but never unregisters the class. A second TrayIcon in the same process therefore registers nothing and keeps the first instance's window procedure, which probably points at a delegate or object that is already gone. I could register a fresh, uniquely named class for each instance. Unregistering in Dispose is simpler and keeps the fixed WindowClass name.

NativeTray has no UnregisterClassW import, so I add one. It takes the class name and the module instance and returns a marshalled BOOL. Dispose calls it with GetModuleHandle(null) right after DestroyWindow, because Windows refuses to unregister a class while any of its windows still exist. For that same reason, if two TrayIcons are alive at once, the unregister fails harmlessly while the other window lives. I ignore the return value. The constructor comment needs updating to match. A test should create and dispose one TrayIcon, then create a second and check that messages reach the second instance.